The command-line harness can tap and click, but it cannot run the game's auto-playing bot the way the editor does. We need a "bot" command that takes an optional loop count and an "all" option for playing through every level. It should let tests drive a level to completion headlessly and then check what the bot recorded.

Today the command switch covers "tap", "click" and a few other words, and unknown words fall through to default returning false. Nothing in it places a Bot in the scene. For tests to use the bot, it has to be set up the way the editor would set it up: Loops and AllLevels set on the component, then started the Unity way by invoking "Work" rather than by calling the method directly. Otherwise the bot's own scheduling might not behave as it does in the game. The first argument is a loop count unless it is "all". "all" can also come later, so I check for it with Contains. I also make sure a level is loaded (when SessionAssistant.logic is missing) and that LevelStat has loaded its data before the bot starts.

The hard part is knowing when the bot is done. A single check fails because the bot may pause between invokes. So I count consecutive frames in which the bot is not invoking and no session is playing, and I stop only after more than 60 such frames. A time cap bounds the whole run. Afterwards I destroy the bot's object and return it. A test should load level 1, run the bot, reload LevelStat, and check:
- a single record with movesLimit 200
- moves between 1 and 199
- collect ids 0 and 3, each met
- an empty field